The ten-cars test for the passing mission is flaky. It stops at the first popup banner it sees, but a passing coach can set off Coach Trip's banner first, and then the test checks the wrong popup. The test should wait for its own banner, "SMOOTH", before it carries on.

Right now the loop in PassingTenCarsShowsTheBannerAndCollectThenNextPayItsCoinsAndBringTheNextMission runs Host.Run(0.2f) for at most 900 iterations, or until Txt_PopupTitle is no longer empty. It releases the player queue when the cross lanes are clear and stops it when cross traffic comes. Any popup ends the wait. If a coach passes among the cars, Coach Trip's banner can show up first, and then the collect and next-mission steps run against the wrong popup. The vehicle and lane tweaks elsewhere probably make this more likely.

I will compare the title exactly against "SMOOTH" instead of testing for non-empty. That ties the wait to the mission under test and still keeps the 900-iteration bound. One thing still needs a look: can the loop pass a Coach Trip popup that stays open? If that popup blocks progress, SMOOTH never shows and the loop runs out its 900 iterations. The test should pin that the SMOOTH banner in particular appears, and that collecting and pressing next pay the coins and bring in the next mission.